The CRT support types that Module1 relies on (the progress-state enum, the module-load exception types, the module uninitializer, the language-support holder and the this-module marker) currently sit under a container called just `b`. The name says nothing, so anyone reading field declarations, exception throws or pointer signatures in Module1 cannot tell what they refer to. Tests have to spell out the same cryptic prefix. These types should live under the descriptive `CrtImplementationDetails` name that callers and tests use. Behaviour, messages and signatures should otherwise stay exactly as they are.

Module1 refers to its support types through the prefix `b` everywhere. The four `progressState` fields are typed `b.Progress.State`. The `Throw*` helpers construct `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`. `RegisterModuleUninitializer` goes through `b.ModuleUninitializer._ModuleUninitializer.AddHandler`. The `LanguageSupport_*` family takes and returns `b.LanguageSupport*`. `GetThisModuleHandle` uses `typeof(b.ThisModule)`. Each of these is only a name lookup. None of the logic depends on what the container is called.

The problem is readability, not behaviour. A one-letter container name gives no hint that these are C++ runtime implementation details. It is unclear why it ended up named `b`. The change I want is to rename the container to `CrtImplementationDetails` and have every reference in Module1 point at it. The type names inside stay the same: `Progress.State`, `ModuleLoadException`, `ModuleLoadExceptionHandlerException`, `ModuleUninitializer`, `LanguageSupport` and `ThisModule`.

I could avoid touching Module1 with a `using b = ...` alias, or shorten the new name with a using directive. The alias would keep the meaningless name alive in the code that needs clarifying most, so it defeats the point. A using directive would hide which container the types come from. Module1 already fully qualifies every one of these types, so I'll keep that style and swap the prefix. That keeps each call site explicit. It also avoids any chance of a short name like `LanguageSupport` being confused with the `LanguageSupport_*` static helpers on Module1.

There are a few things to check. The declaration of the container itself has to be renamed in whatever file defines it. If other code inside the project also spells `b.`, it has to move too, or the build breaks. The new name must not collide with an existing type or namespace of the same name. If the container is a nested type rather than a namespace, qualification rules differ, so I need to check how it is declared. `GetThisModuleHandle` relies on `ThisModule` living in the same module as Module1. A rename keeps that true, but I'll confirm nothing moves `ThisModule` to another assembly. The `LanguageSupport*` casts to `GCHandleHolder*` in Construct, Destruct, InitializeDefaultAppDomain and RegisterUnload assume a matching layout. A rename leaves the struct's fields untouched, so those casts remain valid.

Outside this file, the unit tests name `LanguageSupport` directly. `HandleHolderKeepsTheLastStageMessageUntilDestroyed` casts a stack slot to the language-support pointer, so it needs the new qualified name. Other tests probably reference `Progress.State` or the exception types and need the same treatment. Odd member names elsewhere in Module1, such as `bbf`, are outside this task, and I'll leave them alone.

For tests, the existing handle-holder test should compile against the new name and pass unchanged. That shows `LanguageSupport_Construct` and `GCHandleHolder_GetTarget` behave as before. I'd add or keep checks on a few behaviours. Each `ResetProgressState*` method should leave its field at `Progress.State.Uninitialized`. `ThrowModuleLoadException` should throw the module-load exception type with the given message and inner exception. `ThrowNestedModuleLoadException` should throw the handler exception with the nested-exception message. `GetThisModuleHandle` should return the handle of the module that contains Module1. Together these show the rename changed names only.